The global installation history log path is built with a hard-coded backslash after "torneTec". On platforms where the directory separator is "/", the CSV ends up at the wrong place. The log should sit in a proper torneTec folder under the common application data directory on any platform.

Right now, globalLogDirectory is made from Filesystem.EndWithPathSeperator of the CommonApplicationData path plus the literal "torneTec\". EndWithPathSeperator already appends Path.DirectorySeparatorChar where it is needed. So only the trailing backslash depends on the platform. With "/" as the separator, that backslash is not a separator. The file name "torneTec_InstallationHistoryLog.csv" then gets glued onto a "torneTec\" segment, and the FileInfo and its Directory point somewhere other than the intended torneTec folder. The fix is to end the directory string with Path.DirectorySeparatorChar, in the same way the helper does. That keeps the directory-plus-filename string building the rest of the method relies on. Path.Combine would also work, but it would mean reworking how the file path is put together below.

On Windows the result stays the same, so nothing else in the method has to change. A test should call GlobalLog.CreateGlobalLogEntry and then read the CSV at Path.Combine(CommonApplicationData, "torneTec", "torneTec_InstallationHistoryLog.csv"). It should check the header line and that the appended entry is the last line.